The owner-drawn tree control leaks fonts. Every node paint creates new Font objects, and when a node is hot or is the current episode it creates more of them, but none of them is ever released. In a long session the app keeps piling up GDI font handles. Painting should release every font it creates, and nodes should look the same as they do now.

Both node-drawing handlers start with a local `font`. If the node is hot (`TreeNodeStates.Hot`), they replace it with an underlined copy of `this.Font` and drop the old one without disposing it. In the second handler, the current-episode branch then wraps `font` in yet another underlined Font and drops the earlier one too. After `DrawString`, the last font is simply left for the finalizer. I plan to dispose the old font before each reassignment and dispose the final one right after the text is drawn, since the status label that follows only uses a brush. A `using` block fits poorly, because the variable is reassigned partway through. Caching the underlined font in a field would mean handling the control's own disposal and changes to `Font`, so a per-paint create and dispose is simpler.

For the current-episode branch, I build the underline font from `this.Font` instead of the previous `font`. The style comes out the same, underline added to the control's style, and I never wrap an object I am about to dispose. One thing I must check is how `font` is first assigned. It has to be a fresh copy and not `this.Font` itself, or disposing it would break the control's own font. This is hard to unit-test. A check that repeated repaints don't grow the process's GDI object count would be the closest test. The progress dialog that is shown but never disposed elsewhere gets the same kind of cleanup.